A tower built exactly to the stage's target height is not treated as a stage clear. The player gets no clear screen, no high-height record and no clear-list entry. Reaching the target should count as success, with all the records that a clear normally saves.

In PlaySuccess, once time passes timelimit_pre, the clear branch runs only when StageManager.now_height is strictly greater than StageManager.target_height. A tower that lands exactly on the target therefore falls through as a non-clear. Players reasonably read "reach the target" as inclusive, so the boundary is off by one comparison. The fix is to make the check inclusive with >=. I am not adding a tolerance or nudging heights, because the intent is simply "at or above target". Everything inside the branch stays as it is, including the ordering where FinishedPoint is raised before SetHighHeight.

The test in ResultTests should set now_height equal to target_height in tournament mode and run past the result delay. It should then check that Log_massage is not shown and button_image_score is. It should also check that GetHighHeight returns the target and that clear_stage_alllist[0] starts with "トーナメント,". Together these confirm that the full clear path ran, not just the screen.